The list look-up GetCustomerBuByGIDList should reject any ID that the single look-up GetCustomerBuMode rejects, such as K2. It should return only matching customers. Both paths must agree, so callers that pass several IDs never get records the single check would refuse.

In this test, GetCustomerBuMode("K2") already returns null, while GetCustomerBuMode("KG1") resolves to K1. The list check only passes "K1" and "KG3" and expects K1 back, so K2 never reaches the list path. A filter that applies only to single look-ups would not be caught. The sys-code validation is being tightened at the same time so that every code in a list must be active and of the right type. That makes me want the customer list path pinned to the same rule as its single counterpart. I still need to look at how GetCustomerBuByGIDList builds its query and check that it applies the same condition that makes K2 fail in GetCustomerBuMode.

I add K2 to the mixed list and keep the expected result as just K1. That way the test checks three things together: a valid ID is kept, an ID rejected by the single look-up is dropped, and an unknown one (KG3) is ignored. I leave the second call, with KG1 and K3, as it is, because it covers a different case. If the list query turns out to let K2 through, I fix the filter there rather than loosening the test.